The hero skills screen does not show the player's skills when it opens: the three slots and the skill bag stay empty. Leaving the screen also never saves changes to the equipped skills or their use chances. Players should see their current skills, edit them, and have valid edits stored on the server when they leave. Invalid edits should be refused and nothing saved.

Today Start in ChangeSkills finds the bag and calls CreateActors, but nothing fills the slots or the bag, so they stay blank. Filling them needs skill data: GameScene never copies user_skill_data or replaceSkillsData into UserData at login. Its proficiency lookup also compares entry i instead of j. The UserData lists also start empty, so the slots probably find nothing to read. I'll fix those alongside, and in Start call InitActors and then InitSkillBag(currentSkillIndex) after CreateActors.

For leaving, I handle the button press here, probably delivered by the Button component's message. I act only on ButtonLeave and only when CanGoToCity passes. I then send one "replaceSkills" request with skill1..3 and probabillity1..3, keeping the server's spelling, built from UsingSkills and SkillP. Only after that do I hand ButtonLeave to ButtonNetWorkFunction. A refused rule, such as chances not summing to 100% or a chance on an empty slot, must leave the scene and the saved data as they are. Tests should open the screen and check a slot's name, SP and chance. They should then pin down both the saved slots and chances and the refusal cases.